When two grapple points sit close together, the point next to the one the player has locked also shows the locked image, so the player cannot tell which one the grapple will hit. Only the point actually locked should show the locked image.

In GrapplePointUI, the locked check first asks the point's grappleCollider for the closest point to lockedPoint. It returns true if that is within 0.3 units. If it is farther away, the code does not stop there. It falls through to the aim-cone fallback based on grappleSystem.CameraTransform. A neighbouring point that lies inside that cone probably passes the fallback, so it reports itself as locked even though the lock is on a different collider. The fallback is meant for points with no collider at all. So once a collider exists, its distance answer should be final: return false when it fails. Widening or narrowing the cone would only move the problem around, and points without a collider keep the cone path.

The test builds two points at the same height and depth, 3 units apart, with the camera aimed at the first. It runs briefly and asserts three things: the system has a lock target, the aimed point's locked image is active, and the neighbour shows its non-locked image while its locked image stays inactive.